In the profile step editor, pressing Apply while a row is still blank (added with the new-row button but not filled in) should not go ahead. Today such a row reaches the save. The user should instead get a message telling them to fill in or delete the row, with the stored steps left intact.

Right now applyBtn_Click goes straight into its editing path when profileID is not -1, and on to creating otherwise. Nothing checks the grid first, so a row added with newRowBtn and left empty reaches the code that deletes and writes steps. I want the check at the very top of the handler, before either branch, so nothing is touched when it fails. I'll reject any row where cell 0, 1 or 2 is null, show a message box saying there is a row with empty cells that should be filled or deleted, and return. Checking for null fits a row that was never typed into. A stricter check on the values themselves would be a separate job.

For the test, I extend the existing editor scenario. After filling the fifth step, I add another row and click Apply. Exactly one "OK" dialog should appear, and Steps(id) should still have length 4. Then I select row 5, delete it, and Apply again. That save must run with no errors.